When the scene ends while a valve part is still spinning or moving, the part does not stay where the reset puts it. Its running tween keeps moving it after the reset. After OnEnd, hrq_fm_pj_4 and hrq_fm_pj_1 should stay at their original local position, so the scene starts clean next time.

Right now the end/reset path deletes the click tasks and releases the entity processes for Onhrq_fm_pj_1Click and Onhrq_fm_pj_4Click. It then writes a hard-coded local position back onto hrq_fm_pj_4 and hrq_fm_pj_1. The comment there admits the catch. Any DOTween still running, such as the DOLocalMoveZ, is left alive. On its next update it writes its own value over the restored position, so the part drifts away from where it was put back.

The fix is to kill the tweens on both objects first, then set localPosition. Killing after the reset would also work, but that order reads oddly and risks one stray frame. I could instead store tween handles and kill them one by one, but DOKill on the target is simpler and catches every tween on it. The rotation for the spin is probably on the same targets, and DOKill stops that too. I still need to check that the tweens really target these objects and not their transforms or children. I'll also rewrite the comment to match. A test should click hrq_fm_pj_4, advance mid-animation, raise OnEnd, advance further, and assert that Z stays 0.6889511.